The worksheet screens still use the old worksheet kinds (LoadSheet, PanelSheet, UpsSheet, SystemSpec, Undefined, SKUChecker) and the old ByTrade style. The worksheet model now uses document-style kinds: Proposal, PurchaseOrder, WorkOrder and Quotation, plus a ByProductTrade style. The app needs to follow the model so that it builds and so that new worksheets get a real, meaningful kind. Each "add worksheet" menu entry should create the matching new kind. A menu selection that matches no entry should produce a proposal rather than an undefined sheet. The rules for the first contact on imported sheets should carry over to the new kinds.

In the worksheet list, the add-sheet popup maps four menu ids to LoadSheet, PanelSheet, UpsSheet and SystemSpec. Any other id falls through to Undefined. On import, the first contact is blanked for UpsSheet and SystemSpec, and every other kind gets the project owner's contact string. Those enum members belong to the old worksheet type set. With the model's enum renamed to Proposal, PurchaseOrder, WorkOrder and Quotation, these references no longer line up.

I'm keeping the menu ids and the ternary chain as they are and only swapping the target kinds. Load sheet becomes Proposal, panel becomes PurchaseOrder, capacitor becomes WorkOrder and pfc becomes Quotation. Renaming the menu resources would spread into layouts and strings, which is not needed here. The fallthrough needs a decision because Undefined probably no longer exists. I'm sending unknown ids to Proposal, treated as the model's default kind. That does mean a stray menu id now silently creates a proposal instead of an obviously wrong sheet. I'm updating the comment so it says this. The import rule follows the same mapping as the menu, now WorkOrder or Quotation, so the contact behaviour stays the same under the new names.

The same migration touches other places. The details view swaps ByTrade for ByProductTrade in its style list and formatter, still using the ByTrade label string. The vendor item now shows for PurchaseOrder instead of SKUChecker. A label lookup also needs a fully qualified ShapeHelper, probably because of a name clash. Tests should check each menu id maps to its kind, that an unknown id yields Proposal, and that imported WorkOrder and Quotation sheets get an empty Contact1 while the others get the owner.